File search has two problems. First, custom path keywords misbehave. The keyword is also searched as ordinary text, so "docs report" looks for "docs" as well as "report" under the chosen folder. A keyword also fires when it is only the start of a longer word, so "doc" catches "documents". Second, when the helper service fails partway through scanning a Google Drive folder, that failure breaks the rebuild, and the folder's earlier index can be lost. A failing Drive folder should be skipped with a clear status. Its previous results should stay, and the other roots should still be indexed.

Today `MatchesCustomPathScope` walks `query.CustomPaths` and takes the first entry whose `Keyword` prefixes `query.Text`. It uses `StartsWith` and nothing checks where the word ends. Meanwhile the search path hands the full `query.Text` to `this.parser.Parse`. The keyword therefore does two jobs. It picks the folder, and it also becomes a scored term that most records under that folder will not contain. I want one shared lookup that returns the matching `CustomPathData` or null. The filter will use it to test the path prefix, and the parse step will use it to cut the keyword off the front of the text. The match should only count when the keyword is followed by whitespace or ends the text. That stops "doc" from claiming "documents". The order rule stays the same: the first match wins.

I could strip the keyword inside the parser instead. But the parser knows nothing about custom paths, and the scope decision already lives in this service. Reusing one lookup keeps the filter and the parse from ever disagreeing. The leftover text keeps its leading space, which the parser's tokenising probably absorbs. A query that is only the keyword leaves an empty string. I still need to check what `Parse` does with that, because the intent is "everything under this folder".

For Drive, `EnumerateGoogleDriveRootChunksViaService` currently loops with `foreach` over the helper's chunks. Any pipe or helper exception escapes into the rebuild. Two things follow. The scope replacement that began with the first chunk stays open in the store. And the later prune of `FileSearchSource.DriveLocalMirror` runs against `driveLocalMirrorScopeIds`, which can leave out the failed root, so that root's old records are probably deleted. C# forbids `yield return` inside a try that has a catch. So I will drive the enumerator by hand and wrap only `MoveNext`/`Current` in the try. On failure I will log, drop the staged replacement, publish a `FileSearchSourceStatus` saying the helper is unavailable and the folder was skipped, and end the sequence. `OperationCanceledException` should still propagate, because cancellation is not a helper failure.

Dropping the staged rows needs the scope id the store is actually using. I will track the last non-null `chunk.ScopeId`. If it is null, no chunk ever arrived and nothing was staged, so there is nothing to abort. Otherwise I remove the key from `activeScopeReplacements` under its lock and call `store.AbortScopeReplace`, but only if the key was really active. The key format, the source as an int, then "|", then the scope id, has to match however replacements are registered elsewhere in this class, and I must confirm that.

To keep the old records, the rebuild must treat every Drive root it attempted as a scope to keep. I will record each root through `PrivilegedFileSearchClient.NormalizeDriveRoot` before enumerating it, and prune with the union of both sets. This only works if the helper client stamps chunks with that same normalised form instead of the raw `rootPath`, so that change goes in the client as well. Otherwise the kept ids and the stored scope ids would not match on a trailing separator.

For tests I want an internal constructor that takes a `FileSearchIndexStore` and an `IPrivilegedFileSearchClient`, with the private one chaining to it. I also want the enumeration method made internal. The tests should pin down several things. A fake client that throws after one chunk should leave the earlier records in place, leave no active replacement, and set the skip status. An exception before the first chunk should be harmless. Cancellation should not be swallowed. For custom paths, "docs report" should search "report" under the path, "documents" should not trigger a "doc" keyword, and the first matching entry should win.